The `GetProcessPath` helper in the updater takes a single process, but its parameter is named in the plural, `processes`. That misleads anyone reading or calling it. The name should match what is passed in, and the method's behaviour must stay exactly the same.

`GetProcessPath` takes one `Process`, but the parameter is called `processes`. That name makes the lambda inside read as though it compares against a collection, when it only matches `ProcessId` from each `Win32_Process` result against that single process's `Id`. The method just above works with a real collection of processes and returns it as an array, so the plural name here is easy to misread. I rename the parameter to `process` and update its one use in the `FirstOrDefault` predicate. The WMI query, the null return when no match is found, and the `ExecutablePath` conversion all stay unchanged.

Any caller that passes the argument by name, as `processes:`, would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Nothing about behaviour changes, so no new test is needed beyond the project still building and any existing tests that touch this method still passing.